When a quick save is loaded and the squad has no Soldier1, the count slot at the start of the saved AI data is not skipped. The soldiers after it then probably read their position and rotation from the wrong slots. The count slot should be skipped whether or not Soldier1 exists.

The loader is called with `_currentAI` at 0, and slot 0 holds the count. Today the first `_currentAI++` sits inside the `mySquad.Soldier1 != null` block. When Soldier1 is present, that step skips the count, Soldier1's six values come from slots 1 to 6, and the index ends at 7. When Soldier1 is null, the index stays at 0. Whatever reads next then probably starts on the count slot and is off by one. Skipping the count is part of reading the header, not part of reading Soldier1, so I'll move that single increment ahead of the null check and leave the per-value reads as they are.

A null Soldier1 still leaves the index at 1, not 7. I still need to check how the save side writes a missing soldier, and whether the Soldier2 code expects 1 or 7 in that case. A test should load data with Soldier1 absent and a later soldier present, and assert that the later soldier gets its own saved values. A second test should confirm that a full squad still leaves the index at 7 after Soldier1.